The Armorer keeps its own copy of the maximum stock amount alongside the one held by the armory manager. This leaves two sources of truth that can drift apart. The wanted outcome is that the Armorer no longer holds that duplicated non-serialized state, while stock resets still fill the shop with exactly the computed maximum number of pieces. This is part of a wider tidy-up.

Today GetMaxStockAmount computes the cap as the floor of (4 + 2 × armory level) × devBonus. It writes the result into the Armorer's own NonSerialized maxStockAmount field, copies it into GM.armoryMgr.maxStockAmount and returns it. ResetStoreStock calls GetMaxStockAmount but ignores the return value, then loops against the field. So the field exists only as a side channel, and it duplicates what the armory manager already holds. Anyone reading it before the first GetMaxStockAmount call would get zero.

I'll drop the field and compute into a local in GetMaxStockAmount. It still pushes the value to the armory manager and returns it. ResetStoreStock will capture the return value and bound its loop with that local. I could instead read GM.armoryMgr.maxStockAmount in the loop, but that makes the Armorer depend on another object's state for its own logic. Using the return value is clearer. stockBonus stays as it is, because ResetStoreStock still passes it back in. I still need to search the project for other readers of Armorer.maxStockAmount and point them at the armory manager's value or at GetMaxStockAmount. A test should confirm two things after a reset. First, equipmentForSale has zero entries when no ids exist and otherwise exactly the computed max. Second, the armory manager's maxStockAmount still matches that max.